The COM interop interface for modeler references in WelsaFen.ReferenceManager.COM now carries a new name, so code that still uses the old IAnsModelerReferenceCOM name won't build. This file's plane-reference helpers need to use the current interface name so the project builds against the current reference-manager interop again.

This file has two helpers that start from a MelmedexPlaneReference. Each reads its PlaneReferenceCOM into a local typed as IAnsModelerReferenceCOM. One returns 0 when that value is null, and the other returns null. The interop interface has been renamed, and MelmedexPlaneReference.PlaneReferenceCOM now exposes the new type, so these locals no longer match and the file fails to build. The fix is to retype the two locals to the new interface name. I could use var to get past this, but every sibling file spells out the interface type explicitly, so I'll keep that style and do a straight rename.

Behaviour does not change. The null checks and early returns stay exactly as they are. The same rename runs through the modeler-reference base class, the part and topology code, and the reference-manager type. I still need to sweep the project for any leftover uses of the old name, including the using directives in this file. The build itself is the main test. The existing tests for the plane-reference paths should pass unchanged, including the cases where PlaneReferenceCOM is null.